Installing a package fails on non-Windows systems: every file entry, even a plain nested one like data/readme.txt, is rejected with an invalid package format error. Packages should install, list and uninstall the same way on any platform, while entries that resolve outside the work folder are still rejected.

GetEntryPath builds basePath from Path.GetFullPath(workPath) with a hard-coded backslash trimmed and appended. It then checks that the resolved entry path, also given a trailing backslash, starts with that base. On Windows, GetFullPath returns backslash paths, so this works. On Unix, full paths use '/', so the base becomes something like "/tmp/x\". A real child such as "/tmp/x/data/readme.txt\" has '/' after "x", not '\', so the prefix test fails and a FormatException is thrown for every entry.

The fix is to use Path.DirectorySeparatorChar in both places, so the trailing separator matches what GetFullPath produces on each platform. That keeps the purpose of the single trailing separator: a sibling folder like "work2" does not pass as being inside "work". I prefer this to stripping both separator kinds, because on Unix a backslash is an ordinary filename character, not a separator. A test should install a package with a nested entry into a temporary root, check that the file lands in the target, that the package is listed, and that uninstalling removes both.